Four small faults in the device-control class need fixing. The repeated output-voltage send loop ends on `i == 1`, so it probably repeats forever or sends only once instead of the intended number of times. The received-event ring buffer has no full check, so a twentieth pending event silently empties the queue. The search timer stops even while replies are still expected, so the results log is written too early. BreakUpload clears broadcast mode even when no single-device bootloader exists. Each needs to behave predictably so that device communication is reliable.

The send loop around TxMsg_SetOutputVoltage uses `while (i == 1)`. The condition itself never changes `i`. Unless the body changes it, the loop runs once when `i` is anything but 1 and never ends when `i` is 1. What was meant is probably a count of sends, so I change the condition to decrement and test, `--i > 0`, which sends `i` times. I still need to check how `i` is set before the loop. A start value of zero or less still gives one pass, because the body runs before the test.

AddRxedEvent writes at the head and moves it on without any check. The doc comment already says that head equal to tail means empty, so a twentieth event laps the tail and the whole queue reads as empty. Adding a flag to tell full from empty would change the consumer as well. The less invasive fix is to keep one slot unused: when `(head + 1) % DEV_RX_BUF_SIZE` equals the tail, drop the new event and return. That caps the queue at 19 pending events, matching the comment. Dropping the newest event is a trade-off, but it is far better than losing all of them. I update the comment to say that the twentieth event is dropped.

In the search timer's else branch, only `bSearchEnabled = false` is guarded by NoMoreMessagesExpected(). The timer is disabled and "Searching Finished." is logged in every case, so the count in the results log can miss late firmware replies. I move the timer stop and the three log lines under the same guard, so the timer keeps ticking and checks again on the next tick. The edge case is a reply that never arrives. Then the search never finishes, so I need to check that NoMoreMessagesExpected eventually becomes true, for example through a timeout.

BreakUpload always clears `bBroadCastEnabled`. The comment says that this sends later bootloader traffic to the single-device Bootloader, which may be null after a broadcast-only session. I clear the flag only when Bootloader is not null, and I reword the comment to match. Tests should cover the following. The loop sends exactly `i` messages. The 20th event is dropped while the first 19 stay readable. The search finishes and logs only after NoMoreMessagesExpected returns true. BreakUpload with no Bootloader leaves broadcast mode set.